The 拔苗助长 mini-game scripts use misleading or meaningless names that make the tool-to-plot-to-color flow hard to follow. A single plot is called `items`, the color index passed back through `GameManager.CallBackObj` is `num` on both ends, and the click item's `ChangeType(int color)` takes an index, not a color. Rename these so each name says what it holds. Behavior must not change; this is a readability cleanup so the next person can trace the callback safely.

In the tool mover, `OnMoveArrive` and `Grow` each take one `BaMiaoZhuZhang_Item` but call it `items`, which reads like a collection. After the growth delay, `Grow` computes `num` as 0 when `ButtonType` is `Type2Button` and 1 otherwise, skipping `Type5Button`. It then sends `{ items.ButtonType, num }` through `CallBackObj`. The manager unpacks that as `num` and hands it to `ClickItem.ChangeType(int color)`, which indexes `Colors`. So the same value is called `num` in two places and `color` in a third, yet it is an index into a color array.

I'll rename it `colorIndex` at every hop: producer, consumer and the `ChangeType` parameter. That way the object[] contract reads the same on both sides. The plot parameter becomes `item`, with the XML `<param>` docs updated to match. I won't change the object[] payload into a typed struct. It would clarify more, but it touches the `GameManager` callback signature and every other listener, which goes past a rename. Nearby code in the same game has the same kind of names. In `BaMiaoZhuZhang_Goods`, a float alpha is called `color` and a local `Color` shadows the type. `BaMiaoZhuZhang_Item` uses `num1`/`num2` and a local named `Item`. Those become `alpha`, `prev`/`next` and `stage`. The manager's `(int)CurType != 0` becomes a comparison with `ButtonType.None`, which I should confirm is the zero member before relying on it.

These are pure renames, so there are no new edge cases. A test only needs to show the same behavior as before. Watering should turn the matching click item to `Colors[0]`, and fertilising to `Colors[1]`. Harvest (`Type5Button`) should leave the color alone. A click before a tool is chosen should still be ignored.